Messages with Outlook TNEF attachments (winmail.dat) are not expanded when they are loaded. The TNEF decoding is still written against the old mail options and attachment APIs, so it is left out of message loading. Users get an opaque winmail.dat instead of the real attachments, the RTF body and the alternate views. Loading should unpack TNEF content into normal attachments and views. It should honour the existing "ignore invalid MIME" tolerance: malformed TNEF is skipped when that option is set, and raises "Invalid TNEF message." when it is not.

Today the TNEF decoder reads its settings from `MailOptions`. It uses `TolerateNonStandardMessage` to decide whether a bad signature or an unknown part throws a `MailException` or just returns. It uses `ForceInline` on attachments and views, and `RtfBodyAsAlternateView` to choose how an RFC 822-style RTF body is surfaced. It writes headers through `attachment.RawContent.Headers.Add(name, value)`. To parse embedded header text it builds a `MimeEntity` with `ParseHeadersOnly`. The message loader on the other side already works with `MimeOptions` and a `config` field. Its TNEF check is fenced inside the `OUTLOOKMSG` block, so in normal builds the decoder never runs. That gap is the real cause of the problem: the decoder speaks the old API, so it was left out of loading.

I want to port the decoder to the current model instead of keeping a bridge between the two option sets. A translation layer would keep two meanings of "tolerant" in play. `IgnoreInvalidMime` is the flag the loader will test when it wraps the check, so the decoder should test the same flag. Then one user setting controls both the outer catch and the inner early returns. The inline and RTF flags move to their `MimeOptions` equivalents. Per-part options and headers now live on `Entity`, so attachments and views set `Entity.Options`. The content id goes in as `new Header("X-Content-ID", id)` on `Entity.Headers`, which needs the Headers namespace imported. For header-only parsing I switch to `MimeMessage` with `HeadersOnly`, since that is probably where that mode is supported now. I should confirm the parse call that follows still accepts it.

The embedded-message case needs care. The old code called `messagePart.Message.Close(true)` before wrapping the message in an `Attachment`. Under the new model that call probably either does not exist or would release state the attachment still needs. I drop it and pass the message straight to the `Attachment` constructor. I still need to check that nothing relied on that close to finalise the message.

In the loader, the call into the decoder moves above the `#if OUTLOOKMSG` fence, and its catch tests `IgnoreInvalidMime`. The rest of the MAPI path stays behind the fence. The call sits after read-only has been lifted and before uuencoded attachments are expanded, so TNEF-derived attachments land in a writable collection. I should check that other callers of the decoder, and any use of the old option names, are updated the same way.

Tests should cover several cases:
- A well-formed winmail.dat expands into named attachments, each with a distinct `embedded-rtf-attachment-id…@componentpro.net` X-Content-ID.
- A truncated or wrong-signature TNEF throws "Invalid TNEF message." by default and is silently skipped when `IgnoreInvalidMime` is set.
- An unknown part type behaves the same way.
- An RFC 822-style RTF body becomes an inline `application/rtf` attachment without `RtfBodyAsAlternateView`.
- An embedded message comes through as a usable attachment.